The service registration extensions carry clutter: a namespace import that appears unneeded and fully qualified reflection type names, even though the reflection namespace is already imported. Tidy this so the file reads cleanly and stays consistent with the project's other cleanup, without changing behaviour.

The version-reading helper in ServiceCollectionExtensions gets the entry assembly's informational version. It spells out System.Reflection.Assembly and System.Reflection.AssemblyInformationalVersionAttribute in full, even though the file already has a using for System.Reflection. I can shorten both to Assembly and AssemblyInformationalVersionAttribute. The null-conditional chain stays as it is, so a missing entry assembly or a missing attribute still yields null. The check that returns null for a blank string also stays as it is. Behaviour is unchanged.

The using for TALNENIX.Monitor probably has no purpose in this file. The class likely either lives in that namespace or uses nothing from it, but I still need a build to confirm no type depended on the import. I am doing the same kind of tidy elsewhere, shortening System.Collections.DictionaryEntry to DictionaryEntry, which probably relies on an existing System.Collections import that needs a look. A compile and the existing tests are enough here. If a test exists for the version lookup, it should still return the same string, or null when the value is blank.